The rotation routine and the copy routine for this material item use local variables named item, item1 through item13. The names say nothing about what each one holds: the section coordinates, the base line or arc, the input data, or an entry of Edit_RCFrame. That makes these methods hard to read and review, and it is easy to mix up which cast goes with which branch. I want the locals to have names that describe their contents. Behaviour must stay exactly the same: rotation results, copied base lines, coordinates, input data and edit frames must all come out as they do now.

The rotation code casts this.Coord to zLNSFDLiner.Types.MaterialCoord and stores it in item1. It then builds a temporary line from FrameLU.Ps to FrameRU.Ps, transforms that line by robjMatrix, and reads theta in the YZ plane. Later it calls Transform_Affine3D on item1. The copy code switches on LineKind. It stores the cast base line in item or item3 and the cast coordinate in item2 or item4, and passes each by ref into a copy constructor. It then switches on the input type, using item5 to item12 for each typed InpData, and loops over Edit_RCFrame with item13. The only problem is readability. The numbers only show the order in which the locals appear, not what they hold.

My plan is to rename each local to match its content and change nothing else. The coordinate in the rotation code becomes objCoord. In the copy code, the straight branch gets objBaseLine and objCoord, and the arch branch gets objBaseArc and objCoordArch. Every typed input-data local becomes objInpData, and the loop variable becomes kvpEdit, since it is a key/value pair. I am keeping the existing casts and the ref copy constructors. Folding them into something like pattern matching or a factory method would be a neater design, but it would change how the code is structured and would make this step harder to review.

Scoping is the main risk. In the input-type switch, each case body has its own braces, so each case can declare objInpData without clashing. The LineKind switch has no braces inside its cases, so the whole switch is one scope. That is why the straight and arch branches need different names (objBaseLine/objCoord versus objBaseArc/objCoordArch) and cannot share one. The rotation code and the copy code both use objCoord. They probably sit in different methods, since one works on robjMatrix and the other on robjItem, but I need to confirm that. If they share a method, the straight-case objCoord would clash with the outer one. I also need to check that no enclosing scope in either method already declares objCoord, objBaseLine, objInpData or kvpEdit, because C# rejects a local that shadows another local.

The ref arguments need care. Passing objCoord by ref and reading objCoord.FrameLU.Ps by ref keeps the same aliasing as before, because only the identifier changes. The copy constructors get the same objects through the same parameters. The Edit_RCFrame loop still runs after Clear, so the duplicate-key note in its comment still applies. The comments about theta and about the BaseLine not being transformed still describe the renamed code.

No other file should need changes. All of these are method locals, so nothing outside the method can refer to them. The only thing to confirm is that the project still compiles, which catches any scope clash I miss.

For tests, I want to fix current behaviour before renaming. For the rotation, apply a known matrix to a straight item and record theta and the transformed FrameLU/FrameRU points. For the copy, copy a straight item and an arch item and check that BaseLine and Coord have the right runtime types and values and are separate instances. Also check that InpData for each handled InpType copies to the matching type, and that Edit_RCFrame on the target holds exactly the source entries even if it had different entries before the copy. The same tests should pass unchanged after the rename.